The byte/text buffer class used throughout the DSA and RSA key parameter classes, the cleartext-signature code and the transfer component exposes its operations under single-letter names like B, H, m, N, O, Q, I, rX and rS. Reading code such as the private-key detection or CopyFrom means remembering what each letter does, and O means two unrelated things depending on its arguments. I want every call site to use descriptive method names that say what each call does. Behaviour must stay exactly the same: same exports, imports, emptiness checks, clearing and cloning.

Today DsaKeyParameters keeps each key component (prime, subgroup, generator, publicKey, privateKey) and the cached exported text (publicKeyText, privateKeyText) in TextBuffer instances. It uses them through terse calls. O(byte[]) fills a component in the constructors, B() clears, H() returns the text, and N() gives the byte length that IsEmpty, HasNoPrivateKey and ExportParametersTo check against zero. Q(byte[], int) copies a component in CopyFrom and Clone, I() returns the bytes, and m(string) stores the PEM or XML output. The single-letter names carry no meaning, so every reader has to look up the buffer class to follow even simple logic.

The worst case is O. With a byte array it sets content. With no arguments, as in the import format check, it normalizes the text before the prefix tests, which the nearby comment describes. Two unrelated operations share one name. rX and rS are equally opaque, yet the private-key check depends on them: the text must start with one of the PEM headers, or start with DSAKeyValue and also contain an X element.

My plan is to give the buffer descriptive names and update every caller. The three ways of loading content, from a string (m), from a whole byte array (O with an argument) and from a byte array with a length (Q), become overloads of SetContent, since they all replace the buffer's contents. B becomes ClearContent, H becomes ToText, I becomes ToByteArray and N becomes ByteCount. The no-argument O becomes TrimWhiteSpace, rX becomes HasPrefix and rS becomes IndexOfText. I could instead leave the letters in place and add comments at each call site, but there are many call sites across many files and comments drift; names travel with every use. Adding aliases beside the old names would leave two spellings in circulation, so I am renaming outright.

Because this is a pure rename, every condition keeps its exact form: the comparisons against zero on ByteCount, the keyFormat branches, the 105 error in SetParameter, and the IndexOfText comparisons in the XML check. The one thing to watch is overload resolution. SetContent now takes either a string or a byte array. StringHelper.a feeds it in SetParameter, and CertificateEncoding.ExportPrivateKey and DsaToXml feed it in the writers, so each call has to resolve to the overload its old letter meant. A bare null argument would be ambiguous. The existing callers appear to pass typed expressions, but I still need to confirm that everywhere, and confirm that each new name does not collide with an existing member of the buffer class.

Other users change along with this file. RsaKeyParameters gets the same treatment in its constructors, export methods, Clear, IsEmpty and its parameter export. The transfer component's reset and its encryption IV, key and password accessors change too, as do the cleartext signature's cleartext, hashes and payload accessors and its DecodeLines. The buffer class's own methods have to be renamed, and I will search the whole project for any remaining callers so the build comes out clean.

Tests should show that nothing changed in behaviour. A DSA key built from byte arrays should export the same PKCS1, PKCS8 and XML text before and after. IsEmpty and HasNoPrivateKey should respond correctly to cleared and partial keys. Clone should copy the private key and the format. SetParameter should still clear on null or non-positive length and still throw code 105 for a range past the end. The private-import check should still reject a public-only DSAKeyValue and accept one that contains an X element. Matching round trips for RSA and for the signature payload would cover the other callers.